The tire swing's springy branch never updates on its own: nothing drives it each frame, so the branch's bend and dock never follow the swinging tire and its rider. The branch should update every frame while enabled and stop when disabled, just like the other spot pieces the spot manager runs, so the tire swing looks and behaves right.

TireSwingBranch already has the per-frame logic in UpdateBranch, which ends by calling BendyDock.UpdateDock, and it subscribes to its SnappingForces in OnEnable and unsubscribes in OnDisable. What it lacks is a caller. The project keeps spot updates central through SpotManager and its drivers, so rather than giving the branch its own Unity Update, which would put its order outside the manager's control, I make it an ISpotDriver. UpdateDriver just forwards to UpdateBranch, and DriverPriority is 0; I should still check how the manager orders drivers and whether 0 places the branch correctly next to the rope and swing drivers. Registration goes into OnEnable and removal into OnDisable, beside the snapping-force subscriptions, so a disabled branch is never driven.

One edge case needs a look: SpotManager.Instance during teardown. If the manager goes away first, the call in OnDisable could fail. A scene test should pin down the behaviour. When a finger swings the tire, the branch spring and dock should respond each frame, and the tire should keep swinging as a pendulum after release.